The frame classes should be usable entirely through the shared interfaces, but today they are not. IFrameOfVisor inherits IGraphics and IFrameScale, which probably have no declaration yet. Code that holds only an IFrameXY can set ranges, but it cannot reach the axis calculators, the X and Y scales or the axis types. Code that holds an IFrameOfVisor cannot get at the collection of graphs. Frames, scales and related objects need declared contracts covering fonts, pens, frame areas, scaling, identity and scale limits. Callers should then be able to use them without casting to concrete base classes.

In the shared interfaces region, IFrameOfVisor declares "Inherits IGraphics, IFrameScale", but I can't rely on those two interfaces being declared anywhere, so the project probably does not build. IFrameXY exposes only SetRanges. Meanwhile Frame2DXYBase already has FrameCalcX, FrameCalcY, UsedScaleX, UsedScaleY, XAxisType and YAxisType as plain properties. Frame2DBase likewise has UsedFont, UsedGraph, UsedPen, UsedScaleR and UsedScaleI with no Implements clause. The members exist, but nothing ties them to a contract, so consumers must cast to the concrete classes.

I'll declare the small interfaces next to IisComunicable. These are IGraphics, IFrameArea, IAutoScalable, IScalable, IFrameScale, IIdentificable, and the scale contracts IBVScale, IBVScaleScreen and IBVScaleReadOnly. I'll also extend IFrameOfVisor with ArrGraphs and IFrameXY with the XY members. Splitting them keeps each one narrow, so a class takes only what it supports. One large frame interface would force every frame to stub members it doesn't have.

Other code has to follow. Frame2DBase and Frame2DXYBase need Implements clauses on the existing members. VB requires exact signature matches, so UsedScaleX must stay BVScaleDiscrete while UsedScaleY stays BVScale. Frame2DBase gets MustOverride declarations for FrameRectangle, DrawingRectangle, AutoScale, Scale and OrdOrigin, and every concrete frame then has to supply them. IFrameOfVisor's new ArrGraphs needs a public property, probably backed by intArrGraphs, and that still needs a look. IBVScale inherits IBVScaleReset, so I must confirm that interface exists. Any class that claims IIdentificable or the scale interfaces also needs checking. The main test is a clean build. Beyond that, a Frame2DXYBase subclass viewed as IFrameXY should return the same FrameCalcX and UsedScaleX objects as the concrete properties. Setting XAxisType through the interface should also change intFrameCalcX.AxisType.